In the coupon redemption dialog, a failed MiYa or Douyin (short-video) coupon redemption can leave the dialog stuck. If the redemption throws, the error is logged but the dialog stays in its paying state and the buttons stay disabled, so the cashier cannot retry or back out. Retrying a MiYa redemption in the same dialog also sends the goods list again on top of the previous one. Pressing Enter still triggers the OK action even while OK is disabled. After any failure the dialog should return to a usable state, each MiYa attempt should send the goods once, and Enter should do nothing while OK is disabled.

At present the MiYa handler builds `viewModel.MiYaList` by adding one entry per eligible sale line, and nothing empties the list first. The existing comment says so directly: a retry in the same dialog adds the goods again. On the success path, `IsPaying` is set to false and `SetBtn(true)` / `SetBtnOkEnabled(true)` run through `InvokeAndClose`. The catch block only calls `_log.Error`, so an exception leaves `IsPaying` true and the buttons disabled. The Douyin path behaves the same way: it clears `IsPaying` inside its delegate on every branch, and its catch also only logs.

For the duplicated goods, the simplest fix is to clear `MiYaList` at the top of the region that builds the MiYa goods. Each attempt then rebuilds the list from the current sale lines. I prefer this to deduplicating entries, because two sale lines can legitimately share a barcode.

For the stuck state, I could move the reset into a `finally` block. I won't, because the success path already resets the state at specific points and closes through `InvokeAndClose`, and running the reset twice there could fight with that close. Instead, each catch block gets the same reset the normal path uses: set `IsPaying` to false, then re-enable the buttons through `InvokeAndClose`, because these handlers probably run off the UI thread. The comments that describe the exception behaviour need updating so they match.

The Enter shortcut in `FrmNewYHQPayment_KeyDown` calls `btnOk_Click` no matter what state the button is in. That lets Enter start a second redemption while one is in flight. Checking `btnOK.Enabled` ties the shortcut to the same state the UI shows.

Tests should check four things. After a forced exception in either the MiYa or Douyin path, `IsPaying` is false and both buttons are enabled again. Two MiYa attempts in the same dialog produce a `MiYaList` with one entry per eligible line, not double that. Enter has no effect while OK is disabled. Package-retail and deleted lines are still skipped once the list is cleared. One thing still needs a look: whether `InvokeAndClose` behaves well when the form is already closing at the moment the catch runs.